The main-menu tests and the lobby tests each log the player into the lobby with their own copy of the same steps. The main-menu copy taps the welcome OK button only if it happens to be on screen, and the lobby copy never dismisses the welcome page. Neither one reliably closes the welcome page and the daily award the way a player does. Entering the lobby should work the same way everywhere, so that screens left open do not cause flaky failures.

Today this test sets CSystem.sGamePort, disconnects GSocket, points it at 127.0.0.1 on the server port, and sets the account password. It then goes to server select, taps Sever0 and waits for MMapChanSys to report EScene.Lobby. After that it taps Welcome/OkBtn only if that object exists. That check is a race: the welcome page may not be built yet when the scene flips, and the daily award is never closed. LobbyTests has a near-identical copy without the welcome tap.

I'll replace both copies with a single GameFixture.EnterLobby(iServer). It points the bulletin URL at the test server's web port, waits until the welcome page is up and its web view is visible, taps OK, waits for DayAward, taps its OK, and waits until TLoginAwardManager is gone. A shared helper beats patching each copy with more conditionals. The player setup in mPlayers still has to happen before the call. BackToLogin takes on the one-second settle that LeaveLobby used to add itself. A test should pin down that after EnterLobby neither the welcome page nor the daily award is left open.